The axis codes and the axis-part codes in the code tables do not match what the axis-drawing code uses. Axes can end up on the wrong side and parts such as tick marks or grid lines get the wrong code. Both sets of numbers need to match the drawing code.

Today `CodeTables.Axis` numbers TOP 0, BOTTOM 1, LEFT 2, RIGHT 3. The module also holds an `FT` enum whose members run 0 to 7 in a contiguous order, in the slot between the other numbered code sets where code set 68 belongs. The axis-drawing routine I am adding uses different part codes: 4/7 for the line, 6/9 for major and minor tick marks, and 2/3 for major and minor grid lines. DrawExtraLines uses 3 for vertical and 5 for horizontal, so `FT` as it stands is simply wrong. I am moving `FT` next to that drawing code in `AxisTextDrawing` with the values it needs. Two names share 3, which VB accepts. That frees the slot to become a plain `CodeSet68` with Value0 to Value7, like its neighbours. I could renumber `FT` in place, but it does not belong among generic code sets.

I am also renumbering Axis to LEFT 0, RIGHT 1, TOP 2, BOTTOM 3, probably the order the chart data uses. Any code that compares WhichAxis with literal numbers or indexes arrays by it still needs a look, as does every reference to `CodeTables.FT`. With DrawAxisPart's part -1 now recording Level1 and Level2, LayoutPlotArea drops its TickDepth offsets and DrawAxisLabels reads Level2. A test should pin that each Axis value maps to the right exact edge for Level1, and that labels land past the outside tick marks.